The environmental factor localization download needs to work against the current sync infrastructure. Its sync service and logger are never given values, so the first use of either would fail. Its data update tracking lookups and its connection-lost error report also no longer match the shared APIs this process calls. The process should resolve its collaborators itself, read and save its sequence under the "EnvironmentalFactorLocalization" tracking type with no specific service tool, and report a lost connection the way the other sync processes now do. Paging must still resume from the last saved sequence.

Today the process declares `_logger` and the environmental factor sync service as readonly `Lazy` fields, but nothing assigns them. The first `_logger.Value` or `_efSyncService.Value` would throw. The sibling processes are being fixed the same way: a parameterless constructor that wraps `ServiceLocator.Current.GetInstance<T>()` in a `Lazy`. I'm following that pattern rather than taking constructor parameters. The process is probably created by code that expects a no-argument constructor, and keeping the lookup lazy means nothing is resolved until the process runs. Constructor injection would mean changing every place that creates the process, which the sibling environmental factor processes avoid.

The data update tracking lookup `GetByTypeAndServiceTool` now seems to need a service-tool argument alongside the type. This download is not tied to any service tool, so I pass `null` at all three call sites. The first is the initial read that sets the starting sequence. The second is the re-read after each full batch, which moves the request past items already saved. The third is the read inside the save path, where a missing row is created. Whether `null` really matches only rows with no service tool, and so still finds the existing "EnvironmentalFactorLocalization" row, is something I still need to check in the tracking process. If it doesn't, paging would restart from 0 every run. The re-read after a full batch also assumes the row exists and dereferences `SequenceNumber` without a null check, so that lookup has to keep finding the row that the save just wrote.

On connection loss, the call now passes `cleanListeners: true` instead of `showMessageBox: true`. That suggests the base `OnError` signature changed, and the other download processes use the new flag too. The translated "SYNC_CONNECTIONLOST" text and the correlation-id log line stay as they are.

A test should check three things. The process can be constructed and run with the sync service and logger registered in the service locator. A second run continues from the saved sequence and does not start at 0. With the connection marked lost, the error goes through `OnError` and gets logged.